Nothing in the container provides a way to find or close the docked panes showing a device's forms. Resolving that service fails, so a device's forms cannot be closed when the device goes away. Register the service so it resolves to one shared instance, like the other window services.

Right now WindowManagementModule binds only IDisplayPanel to PanelDisplay and IWindowGovernor to WindowGovernor, both as singletons. A device window helper now exists. It closes the governor's panes whose view model is an IFormPane tied to a device address. It also closes panes whose node is missing from NodeCollectionManager, and finds a pane by FormId. It has no binding yet. It depends only on IWindowGovernor, so it fits in this module next to the governor rather than in ControlPanelModule or elsewhere. The helper keeps no state of its own and uses the singleton governor, so a singleton scope is the natural fit and matches its neighbours. I also update the class summary to name the new responsibility.

Other modules pick up their own missing bindings in the same pass. These are the behavior store, the rule engine and the support panels model, which is exposed under two interfaces. Those need no edits here. Anything that asks for IDeviceWindowHelper by injection probably resolves now, but I should check those consumers. A test should pin down two things. Resolving IDeviceWindowHelper from a kernel loaded with this module gives a DeviceWindowHelper. Two resolutions give the same instance.